The UPDATE builders across our generated entity classes each name their SET-or-comma flag differently. This one calls it blnHasVal. Others use isFirst, whose name says the opposite of what it means, or fldCntr, or Set. The flag works the same way everywhere: it is false until the first column is appended, then true. The mixed names make the files hard to compare and easy to misread. We want one consistent, self-describing name for this flag in every update builder, the PHYS_COUNT_TAG one included, with comments that match. The generated SQL and the parameters must not change.

In the PHYS_COUNT_TAG update builder, a local bool called blnHasVal starts false. Each column block runs only if _TableObjectSchema.Fields contains the column and DNUFields does not list it. When a block runs, it appends "{1} COL = {0}COL " with blnHasVal ? "," : "SET" as the separator, adds the parameter through GetParameter, and then sets blnHasVal to true. The first column written gets SET and every later one gets a comma, whichever columns get skipped. The key columns PHYS_COUNT_ID and TAG_NO never appear in the SET list.

The code works. The problem is naming. blnHasVal is a Hungarian-style name that half describes the flag: "has value" could mean the field has a value rather than that a column has already been written. The sibling builders are worse. In the PURC_ORDER_LINE builder the flag is isFirst, and a comment there admits the name reads backwards, because it is true once a column is no longer first. The REQUIREMENT builder uses fldCntr, which sounds like a counter but is a bool. The WORK_ORDER builder uses Set, which clashes with the SQL keyword it controls. Anyone reading these files has to work out the meaning again each time.

I'm going with columnWritten. It states exactly what true means: at least one column has been appended, so the next one needs a comma. A name like isFirst with the logic flipped would also be accurate, but it would mean touching every ternary and every assignment, which risks a real behaviour change. I'm also not moving to a list of fragments joined with a comma, or to a shared helper. The code suggests that refactor, but it would rewrite dozens of generated blocks per file and is more than a rename should carry. A pure rename keeps each ternary and assignment as it is.

I'll also update the comment at the top of the SET list so it names columnWritten; its example stays the same. In the other files the comments that name the old flag need the same treatment, such as the fldCntr references in REQUIREMENT and the "name reads backwards" remark in PURC_ORDER_LINE, which stops being true after the rename. There are probably more generated entity files with their own variants, and I'll need to search for each spelling. If a generator template produces these classes, it probably needs the same rename, or the next regeneration will bring the old names back. That still needs a look.

Edge cases: the variable is local, so nothing outside the method can depend on its name. I have to catch every occurrence in each method, meaning the declaration, each ternary and each assignment, or the build breaks. A build failure is the good case; a leftover that compiles would have to be a differently scoped variable, so I'll check that no other local or field in these files is already called columnWritten. The case where no column qualifies behaves as it did before, since the flag's logic is unchanged.

A test should fix the generated SQL text and parameter order for a few schema and DNUFields combinations before and after the rename. Useful cases are all columns present, only GROUP_NO and STATUS eligible (the comment's example, which should give SET GROUP_NO then a comma before STATUS), and the first column excluded, so that SET lands on the second one. The same snapshot approach applies to the PURC_ORDER_LINE, REQUIREMENT and WORK_ORDER builders.